The match-by-steps event editor panel produces no visible result when data is encoded. Validation messages may not appear, success looks the same as failure, and the encoded string never reaches the data field. Editors need clear feedback and the usable encoded output.

Right now the encode routine validates the inputs and sets txtError.text to messages such as "Steps are missing!". It never sets the label's color or makes it active, so feedback may stay hidden and nothing tells an error from success. When the data is valid it builds an EventTierMatchDataDefinition, serializes it with JsonUtility and encodes it with StringUtil.EncodeTo64. The result is only kept in a local, so the work is thrown away. Writing encoded64 into inpData.text fixes that, and LoadData reads that field back, so output and input end up sharing one field.

For feedback I'll color txtError red when isValid is false and green otherwise, then activate it after validation. The penalty and kick-to-targets panels get the same treatment so all three behave alike. A test should check that a valid set of steps fills inpData with text LoadData can decode, and that invalid input shows the red message and leaves inpData untouched.